The product search page ignores the item code I type. Clicking the search icon does nothing, and the details always show the same fixed product. Searching should show the product with that code, and show empty details when no product matches.

Right now the `ProductDetails` list hands back hardcoded values such as "1234" and "WHITE DHOTI", and the `Click` handler is empty. The search input has no effect on what the page shows. The list is rebuilt on every read, so changing its elements would be lost. Instead I'll keep a nullable `product` field and build each row's value from it with `product?.X`. Before any search, or after a search for a code that doesn't exist, the field is null and every row renders empty. The product data lives in Products/products.json, with every field a string, and is read with System.Text.Json. `Click` will call `getProductDetails()`. I still need to check that this method looks up the typed code and sets `product` to null when nothing matches.

The test should render `SearchProduct`, type "2345", and click `.icon-search`. It should then assert all eight `.details .value` texts in order: code, name, type, length, then the four prices. That expectation only holds if products.json contains that entry, so I need to confirm it does. Searching "9999" afterwards checks that a miss clears every value, rather than leaving the previous product on screen.